On a device whose locale uses a comma as the decimal separator, the "fadetime" pref (for example "0.5,1.5") is read wrongly, so the stage-clear fade timing breaks. The pref should mean the same seconds on every device, whatever its locale.

When the clear fade is set up, the code reads "fadetime" as "min,max" seconds. It splits on the comma and parses each part with float.TryParse, which uses the current culture. Under a locale like fr-FR, "0.5" either fails to parse or is read as some other number. A part that fails stays 0, so the random fade time comes from the wrong range. The format itself always uses a dot for decimals and a comma between the two values. So the fix is to parse each part with CultureInfo.InvariantCulture and NumberStyles.Float. I don't want to change the separator or the stored format, because existing prefs use "2.8,3.0".

A value without a comma still throws on index 1, and I leave that alone. I'll also update the comment to say the decimal point is a dot. The clear-animation test should set CurrentCulture to fr-FR, run with clearanima=on and fadetime=0.5,1.5, and check that the door animation, screen fade and clear background still appear. It must put the old culture back in a finally block so other tests aren't affected.